The running check on a recorded process stamp reports false negatives. When a process's start time is read back, it can drift by a few milliseconds from the value stored when the stamp was taken; Mono in particular does this. The result is that a live backend or updater process is treated as gone. The check should still recognise the same live process despite that small jitter, and it should still reject a different process that has reused the pid.

ProcessStamp.IsRunning looks up the process by Pid. It returns true only if the process has not exited and its StartTime, converted to UTC ticks, equals StartedUtcTicks exactly. StartedUtcTicks comes from ProcessStamp.Current, which reads the same StartTime property, so I expected the two values to match. They don't always: the runtime can report a start time a few milliseconds off between reads, and under Mono an exact tick comparison then fails for the very process we recorded. Any caller that asks whether a stamp is still alive, such as the BackendStamp checks, would wrongly treat it as dead.

I don't want to drop the start-time comparison, because it is what stops a reused pid from counting as the same process. I'll keep it and allow a tolerance instead: the absolute difference has to be under TimeSpan.TicksPerSecond. A second covers the jitter comfortably, and a new process reusing the pid is very unlikely to have started within a second of the old one. The boundary is strict, so a difference of exactly one second counts as a different process. The same check exists in other copies of this class, and they need the identical change, with a comment explaining the Mono jitter. A test should cover three cases: a stamp taken from Current and then offset by a few milliseconds still reports running, an offset of a second or more reports not running, and a Pid below 1 reports not running.